The label-position enum used by our find and timespan controls is getting its left-aligned member renamed to LabelLeft. Once that happens, every designer-generated form and user control that still sets LabelPosition to the old Left value will stop compiling. That takes down the client build. Every designer reference across the client UI needs to move to the new name, so the solution builds and every find control still shows its label to the left of the input. This screen also carries a using directive it no longer needs, and that should go.

This screen builds several find controls in InitializeComponent: _findStatus, _findProvider, _findPatient, _findLastModifiedByUser, _findFinancialCenter and findResponsibleParty. Each one sets LabelPosition to cyviRix.Prm.Client.UI.BaseControls.FindControlLabelPosition.Left, along with a LabelText and a LeftSideOffset such as 45 or 117. All of these references use the fully qualified enum path, so the only thing tying them to the enum is the member name.

The member is being renamed from Left to LabelLeft. The old name probably reads too much like the Left layout property every control already has, and these designer blocks set both positional values and the label position side by side. Once the enum changes, each reference to FindControlLabelPosition.Left becomes a compile error. The work is mostly mechanical: follow the rename everywhere. The same pattern appears in many other designer files, in billing (tsApprovalDate), daily update, observation, attachments, filters, PQRI and the parameter editors. It shows up on timespan date controls as well as find controls.

The other option would be to keep Left as an obsolete alias with the same underlying value, so existing designer code keeps compiling. I'd rather not do that. The designer would keep writing whichever name it resolves first, and we'd end up with both spellings in the codebase indefinitely. A clean rename with every caller updated in one pass is simpler to reason about. The compiler also finds any reference we miss. Because of that, I'll rely on a full build rather than only a text search, though a search for "FindControlLabelPosition.Left" is a good first sweep.

There are a few edge cases. The enum's underlying numeric value for the renamed member should stay the same, in case anything persists or compares it as an integer. That still needs a look in the base control code. Resource (.resx) files or saved layout settings could hold the enum by name rather than in generated code. If any do, renaming the member would break deserialization at runtime rather than at compile time, so those need checking too. Code outside the designer files, such as switch statements in the base control that lay out the label, must be updated too. Otherwise they will fail to compile or fall through to a default branch.

In this file I'm also dropping the using Neo.Apps.OCX directive. Nothing visible in the form appears to rely on it; the other usings (Neo.Core, Neo.Core.Qualifiers and the cyviRix namespaces) stay. The compiler will confirm whether anything in the rest of the file actually needed it. If something did, I'll restore it rather than guess at a replacement.

For verification, the main check is that the whole solution compiles with no remaining references to the old member. Beyond that, I want to open a few of the touched forms in the designer, including this one. That confirms the designer reloads them and re-serializes LabelLeft rather than failing or silently resetting the property. At runtime, a find control such as _findPatient should still render "Patient(s)" to the left of its input, honouring its LeftSideOffset. If the base control has unit tests around label layout, one should pin down that LabelLeft produces the same placement the old value did.